GetValues in SolriLix.Series throws on any query part that has no '=', and that includes an empty query string. Callers then crash instead of getting a usable result. Such parts should simply be ignored, and the other key/value pairs should still be parsed.

Right now GetValues splits the query on '&' and takes IndexOf('=') for each piece. When there is no '=', pos is -1 and Substring(0, -1) throws. An empty query is the common case here, because Split gives back a single empty string. The comment above the loop even states the throw as the current behavior. I'll skip any piece where pos < 0 and keep the loop otherwise as it is. Keys and values are still trimmed, and a repeated key still keeps its last value. I'm not throwing a clearer exception instead, since the goal is for malformed or empty input to degrade to an empty or partial dictionary.

Some edge cases are left as they are. A piece like "=x" still yields an empty key. A trailing '&' now gives an empty piece that gets skipped. I'll rewrite the comment to match. Callers that may rely on the exception still need a look. Tests should cover an empty query returning an empty dictionary, "a=1&junk&b=2" giving a and b, and the repeated-key case still ending with kangxi214.